Some #region labels in UnitController name the wrong animal. The block under the gorilla case says "ape lv", and the region around PandaSit says "rhino". Anyone folding or searching regions by talent name ends up at the wrong code. The labels should match the animal whose code they contain.

UnitController sorts its talent logic into #region blocks titled "talent: <animal>". Two titles don't match their contents. The region inside the case for objectTypes.gorilla, which sets damageType to damageTypes.knockBack, is called "ape lv". The region that opens just before PandaSit is called "rhino". The likely cause is that these labels were copied or written under older naming and never updated. My fix is to rename them "talent: gorilla" and "talent: panda" so they follow the objectTypes member names the way the other regions appear to.

Region directives have no effect on compilation or behaviour, so nothing at runtime changes and there is nothing to test. I only need to confirm each #endregion still pairs correctly. Other region labels in the file may also need a quick check for the same drift. A similar comment in EnemyController gets cleaned up alongside this ("Jack grunts").